The achievement list setup in GameUI casts the result of each Instantiate call with "as GameObject". The same redundant cleanup noise appears across the game scripts. I want it removed so the code reads cleanly and compiler or IDE warnings go away. Behaviour must stay exactly the same.

In the loop that builds the 22 achievement entries, both branches call Instantiate with a position and a rotation. One branch uses achiSpecPrefab for entry 10, the other uses achiPrefab, and each appends "as GameObject". This only makes sense if the prefab fields are typed GameObject. In that case Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. I should confirm the field types before relying on this. If a field were declared as Object, dropping the cast would change the type of go and break the SetAchievementObject and SetParent calls, so the compiler would catch it.

I am choosing not to restructure the duplicated branches. This is a pure cleanup pass, and the same cast removal is happening in GameLogic and Column, along with small tidy-ups elsewhere. There is nothing new to test beyond a clean build and a quick check that the achievement list still populates with entry 10 as the slider.